When zone ventilation objects are saved to XML, every numeric value (StopnjaIzmenjaveZraka, Izkoristek, Kolicina, Ur, DniNaTeden, Hveadj, PVdop, PVodp, and the volume-to-nHVAC ratio) is forced through a conversion to double before being written. Each value should instead be written as its own type. The save code should be uniform across the zone classes, and the file should hold exactly the value the object holds. No extra digits should come from a widening conversion, and the text must stay culture-invariant so files read the same on any regional setting.

Right now each of these serializers builds an element, casts the property to double, and passes it to XmlConvert.ToString. That keeps the text culture-invariant, as the comment in one of the zone classes notes. But the cast always picks the double overload, whatever the property's declared type. If a property is already double, the cast is only noise. If it is float, widening to double probably writes representation noise such as a long tail of digits instead of the short value the user typed. If it is decimal, the cast can lose precision. Dropping the cast lets overload resolution pick the matching XmlConvert.ToString for each property. I prefer this to adding Math.Round or format strings, because those would change stored precision.

There are some edge cases, and I still need to check each property's type. A nullable property would need the explicit cast, so removing it would fail to compile. Those must be non-nullable. For the HVAC ratio, the cast applies to Cona.BrutoOgrevanaProstornina before the division by nHVAC. Without it, the result is a double only if nHVAC or the volume is floating-point. I must confirm that, or integer division could slip in. The nHVAC != 0 guard and the XmlConvert.ToString(0d) fallback stay the same, so no Infinity or NaN is written. The matching readers probably parse with XmlConvert.ToDouble or similar, and they still need a look to be sure they accept what the new overloads emit.

A test should round-trip a zone through save and load under a non-invariant culture such as Slovenian. It should check that values like 0.1 come out as short invariant text, and that a zero nHVAC writes "0".